When I pick a different placement in the mod's deep-sky form and have typed no placement values yet, the switch should just happen. The fields should rebuild and the edit should be reported. Today every pick goes through the guarded request path, even when there is nothing typed to protect.

In this build, the choice row's callback does nothing but hand every pick to RequestPlacementForm, with the session, fields, choice, options and pick. That path clears the old bindings and guards typed placement values. So even a pick made with no typed placement values goes through it. The direct path, which sets the form, calls BuildFields and then NotifyEdited, only compiles under GARLEZA_OTHER_VERSION.

I'll branch on form.PlacementChanged. When it is set, I keep the existing RequestPlacementForm call and return early, so the guard still protects typed values. Otherwise I call form.SwitchPlacement(options[pick]) and then fall through to the shared BuildFields and NotifyEdited. This keeps the order the comment states: the form changes and the fields rebuild before the edit is reported. I'll also fix the #if comment so it names SwitchPlacement as this version's switch.

The pick is still an index into options, not a placement value. choice! still assumes the row exists. I need to check whether RequestPlacementForm's own completion switches and notifies, so an edit is never reported twice.

Tests should pin down two cases. With PlacementChanged false, a pick stores options[pick], rebuilds the fields and reports exactly one edit. With it true, the pick goes to RequestPlacementForm and changes nothing until that path resolves.